Startup and settings loading misbehave in three ways. A saved reference to a BASIS or CODA device resolves to a stripped-down copy instead of the device the app actually manages, so its configuration, units and similar settings are lost. The synchronous load path does not wait for each step, and a failing step never shows its "Failed to load…" notification. The update check also runs before loading has finished. References should resolve to the live device, each synchronous step should finish or report its error before the next starts, and the update check should run only once loading is done.

The JSON mapping for BASISDeviceReference and CODADeviceReference resolves an ID by finding the entry in DeviceManager.Devices and then building a new BASISDevice or CODADevice. The copy keeps only NameOrDefault, DeviceID, Connection and PollingRate, and gets empty options for everything else: the int option for BASIS, and Config, Units and the bool for CODA. Anything holding that reference is working with a detached object that has lost those settings. I will cast c.Value to the concrete type instead, which is the same cast the nav view already does for each DeviceType. If an ID ever pointed at a device of a different type, the cast would throw where the copy did not. Whether device IDs can collide across types still needs a look.

NotifyRetryDismissSync calls operation.Invoke(false) and throws the returned Task away. An async lambda almost never throws synchronously, so the try/catch around it does nothing. Failures go unreported, and the next load step starts while the previous one is still running. Blocking with Wait() or GetResult() alone would probably deadlock, because the awaited work resumes on the UI dispatcher. Instead I will push a DispatcherFrame and let a continuation clear frame.Continue when the task ends. The dispatcher keeps pumping until then, and GetAwaiter().GetResult() rethrows the original exception into the existing catch. The cost is re-entrancy: other queued UI work can run inside the nested frame, so I need to keep that in mind.

CheckForUpdates(skip: DisableUpdates) currently sits at the end of setup code that runs ahead of loading. I will call it at the end of both the synchronous and the asynchronous load paths, after DeviceManager.ShowOnAdd.Value is set, so the update prompt does not race with the loading.

Tests should check three things. A deserialized BASIS or CODA reference resolves to the very instance held in DeviceManager. A throwing async step in NotifyRetryDismissSync reaches the error notification, and the next step starts only after it finishes. The update check happens once, after loading, in both paths.